A `topuzzle` run that feeds a plain text column from a query into a puzzle category with a TEXT entity does not pass the column check. Text from a query is apparently taken for a different builtin type. Text columns should match TEXT entities, the column check should succeed and the nodes should be written to the puzzle store. This is the most common case for exporting names and titles.

ToPuzzle compares the numeric value of `DataTypeType` with the numbers of its own builtin types, which the comment will spell out as Text 11 and Binary 12. In the enum today, `GuidType` sits between `DateTime` and `Text`, which pushes `Text` and every member after it up by one. So a text column probably arrives as the number ToPuzzle reads as BLOB, and the check against a TEXT entity fails. I don't want to add a translation table in ToPuzzle. Instead I'll move `GuidType` down among the members that stand outside the narrow-to-wide order, so the ordered members line up with the builtin numbers again. Other callers that rely on that order, or that persist these numbers, still need a look.

The test starts Cardo with a puzzle store whose category has one TEXT entity, `name`. It runs `topuzzle` over a query that selects `id`-based node ids and `name`, then checks for "Spalten-Abgleich erfolgreich!" and for the node with UniqueId `id-3` and Title `C` in the rewritten store. That pins the success message and the written node together.